The reset-password form works, but its code is hard to read. Reflection loops name a FieldInfo `type`, `mycontent` or `sortedMark` depending on where you look. Deserialized replies are called `drive`, or `RegistrationReturn`, which is the name of the type itself. The countdown's closing delegate is `actionDelegatetwo`. There are also redundant image casts and a pointless null assignment in the constructor. I want consistent, descriptive names matching the cleanup in the sibling sign-in forms, with no change at all to what is signed, posted or shown to the user.

The form builds two requests, the password reset itself and a verification-code request, each by email or by phone. Every path runs the same pattern. It reflects over the request struct's public fields and fills a SortedDictionary, putting "key" with SignInStruct.appKey in place of the signature field and mapping `event_` to "event" on the email code path. It computes the signature with SignInPublic.SHA, then reflects again to fill a NameValueCollection for posting. The loop variable is a FieldInfo everywhere, yet it is called `type` in some loops and `mycontent` or `sortedMark` in others. A reader has to check each time that these are the same thing. I want every such loop to use `field`.

The deserialized RegistrationReturn is called `drive` in the reset handler and `RegistrationReturn` in the code handler. The second name shadows the type name, which makes lines like `RegistrationReturn.Success` look like static access. I'll call both `reply`, which is the name the registration form is moving to. The two live in different methods, so they don't collide. The two `field` loops within one branch are sequential foreach statements, and each loop variable is scoped to its own loop, so reusing the name is legal. The compiler will flag any clash with another local in the same method. In the countdown thread, `actionDelegatetwo` becomes `restoreButton`, because that is what the delegate does: it resets the button text and sets Tag back to "true". The Invoke call and its catch for a closed form stay as they are.

There are two small redundancies. The hover handlers cast Resources.RounBack1_s and the others to Image before assigning BackgroundImage. These resource properties are probably typed as Bitmap, so the upcast is implicit and the cast adds nothing. If one were typed differently, the build would fail and show me. The constructor also sets `components = null` before InitializeComponent. A reference field is null by default, but a field initializer would run before that line. I still need to check that the designer's declaration of `components` initializes it to null, or not at all, and not to a new container. Otherwise, dropping the assignment would change what InitializeComponent sees.

The code clearly invites a bigger step. The four sign-then-post blocks are nearly identical and could share one helper. I'm not doing that here. The signed content depends on exact key names and order, and on the `event_` mapping existing in only one path. Folding those together is a behavioural change that deserves its own review. This pass should be a rename that cannot alter a request.

The same vocabulary is being applied in the other forms: `sortedParams`, `responseText`, `reply`, and RegistrationReturn1 and Data2 becoming LogInReturn and UserData. This file uses neither RegistrationReturn1 nor Data2, so nothing here depends on those type renames. It only needs to follow the local naming.

Since nothing observable should change, the check is that the form still builds and that the parameters and posted fields for each path are unchanged. A useful test would capture the SortedDictionary and NameValueCollection for a fixed struct and timestamp on all four paths. It should pin the "key" substitution, the "event" mapping on the email code path, and the resulting signature. Failing that, I'll do a manual run of a reset and a code request by email and by phone, and check that the server's reason text still appears.